The method that writes the internal rejection and client modify letters uses two locals named only `list` and `list2`. One holds a single representative letter per NRTAID, which the loop sorts and consumes two at a time. The other holds the optional client list written at the end. Those names say nothing about what each collection is, so the paging loop and the final client-list write are hard to follow and easy to mix up. I want both collections to have descriptive names, including in the nearby comments. The printed output must stay exactly the same.

The method builds `list` by grouping `vListReportInternalRejectionAndClientModifyLetterSC` on NRTAID and keeping the first row of each group. It sets `lRecordCount` from that count. It sorts by CCLIENTBOID then CISINCODE when NSORTORDER is 0, and by CISINSHORTNAME otherwise. It then loops while the collection has items: it takes up to two letters, prints them, removes up to two from the front, and decrements the counter by 2. `list2` starts as null. It is filled only when `IsClientList` is set, by projecting `listClients` into `ReportClientListSC` rows with a running serial number. It is handed to `WriteClientList` after the loop under the same condition.

The problem is naming only. `list` and `list2` are generic, and the method already has two other names that look alike: `listClients` and a local called `ListReportInternalRejectionAndClientModifyLetterSC` that holds the pair being printed. The parameter name is close to both. A reader has to trace each use to learn that `list` is the per-RTA letter set driving the pages, and that `list2` is the finished client list, not a second letter list. I plan to rename them `rtaLetters` and `rejectionClientList`. The first says what drives the loop. The second ties the client list to this report and sets it apart from `listClients`, which is its source.

The code suggests other moves I am choosing not to make here. I could fold `listClients` and the projection together, or rename the two-item local, or rework the `RemoveRange` arithmetic that the comment describes. Each of those goes past a rename and risks changing behaviour. I want this change to have identical output, so it stays a rename of the two locals plus the comment text that names one of them.

Every use has to move together. For `list` that means the declaration, the assignment to `lRecordCount`, both sort branches (each reads the collection and writes it back), the `while` condition, the `Take(2)` source, and the `RemoveRange` call. For `list2` that means its declaration, the assignment inside the `IsClientList` branch, and the `WriteClientList` argument. The comment above `RemoveRange` says the loop ends on `list.Count`, not on the counter. It must now say `rtaLetters.Count`, or it would point at a name that no longer exists. The sort lambdas use `s` and the query variable is `r`, so the new names cannot be shadowed there. I still need to check that no other local or field in the class is already called `rtaLetters` or `rejectionClientList`.

The edge cases stay as they are because no logic changes. If there are no letters, the loop never runs. If `IsClientList` is false, `rejectionClientList` stays null and `WriteClientList` is not called, because the same condition guards both places. An odd letter count still ends with a one-row pass, since the removal still uses the smaller of `lRecordCount` and 2. The counter still goes below zero after the last pass, as the existing comment describes.

A test should pin down that the bytes written to `vWriteStream` are the same before and after the rename. It should cover both sort orders, `IsClientList` on and off, and input with an odd number of distinct NRTAIDs plus repeated BOIDs. A build is the main guard against a missed reference. The output comparison confirms that nothing else moved.